When the news service answers with an error such as a 404 and no data, the news page crashes instead of showing the error message. It should show the error and still open normally, on the first visit and on every later one. Users with no news should never see a crash.

LoadData calls WebService.GetNews and hands the response to HandleWSGetNews without awaiting it. It then assigns News = response.Data without checking it, even when the response is not OK. When the server returns a 404 with no data, News becomes null. FormattedDate reads News.Date directly, so binding the view throws. The error alert is also on its way, so the user gets both the alert and a crash. I could guard FormattedDate and every other News access against null. It is simpler to keep the invariant that News is never null, by falling back to an empty News when Data is null. The constructor probably already sets one too. With that, the doc comment on FormattedDate should say the value is always assigned, not that it can be null.

An empty News has a default Date, so the page shows a meaningless formatted date, but it does not crash. I should check that the view handles empty content fields. A test should sign in as a user whose news request returns 404. It should confirm the error alert appears, then go to another tab and back. The second visit should show the error again, stay on MainNewsView, and show no crash.